The GetPositions method in the coin shape computer is hard to read because some local names say nothing about what they hold. The vector that lifts every coin by offsetY is called meShape, and the running count of eighth-slices taken up by inner rings is called i1. In the heart branch there is also a second float cast that adds nothing. Please tidy these so the next person can follow the circle and heart math without decoding the names. The coin positions produced for every shape must stay exactly the same.

GetPositions builds a Vector3 from offsetY and, at the end, adds it to each position after rotating that position by Quaternion.Euler(eulerRot). The name meShape suggests a shape, but the vector is only a vertical offset. I'll rename it verticalOffset so the final loop says what it does, and the nearby comment about rotation being applied before the offset reads in the same terms. In the circle branch, i1 adds up 0 through i-1 for ring i. Ring i's coins are stored starting at i1 * 8 + 1, with index 0 as the centre. Calling it innerSlices matches its job, and I'll update the comment that names it so the two stay in step.

In the heart branch, t is computed as (float)i / (float)shapeSize * Mathf.PI. Once i is cast, the division is already done in floating point, so casting shapeSize too changes nothing. Removing that cast keeps the result identical and cuts noise. I'm not changing the loop bounds, the array sizes or the parametric formulas, and I'm not touching the class name. It is clumsy, but renaming it could break whatever refers to it, such as serialized scene data, and that needs a look before anyone attempts it.

Since these are local names and a cast with no effect, the public method signature and its output stay the same. Nothing outside the method can see these locals, so no other code needs to change. A good test compares the GetPositions output before and after, element by element, for each shape across several shapeSize values, including the smallest sizes. It should also use a nonzero offsetY and a nonzero eulerRot, so the index arithmetic for the rings and the order of rotation and offset are both checked.